Record selection formulas come out wrong in two cases. A "Selected" filter with no chosen details leaves the list open after the opening bracket, so the formula is malformed. A "Top N" filter writes fewer items than asked for: with a Top N count of 5 only about three values make it into the list. Both filters should produce a well-formed, complete list.

In the Selected branch, each detail is followed by either a comma or the closing "]", so the bracket is only ever written from inside the loop. When currentFilter.Details is empty, the loop never runs and RecordSelectionFormula is left as "{Series} in [". I'll close the bracket after the loop when inClauseLength is zero. That gives "in []" and leaves the non-empty path untouched, so existing formulas don't change. I'll also fix the comment, which currently describes the broken output.

In the Top N branch, the condition count <= --topmany decrements topmany on every comparison while count rises. For 5 the sequence is 1≤4, 2≤3, then 3≤2 fails, so the list closes after the third item, not the fifth. The existing comment already describes the intended behaviour. Comparing count < topmany with no decrement puts commas after items 1 to 4 and lets the fifth take the other branch, which probably closes the list. The count < orderedlist.Count() check still closes a shorter list after its last item. I'll reword the comment about decrementing. Tests should cover an empty Selected filter giving "in []", Top N 5 over more than five items yielding exactly five, and a three-item list with Top N 5 yielding three.